In the client proof path, the local variable that holds the host identity from PlayerRegistry.Instance.Resolve is called a "hash", but the value is the host's Steam ID. It is then used as the key for the token store and the label refresh. The misleading name invites mistakes when someone reads or changes this logic. It should be renamed to say what it holds, with no change in behaviour.

Right now the method resolves the master client's actor number through PlayerRegistry.Instance.Resolve and keeps the result in a local called hostHash. If it is null, it returns early and keeps the nonce so the next tick can retry. Otherwise the value is passed to ClientTokenStore.ProofCandidates, stored in proofHost, and passed to ClientTokenStore.UpdateLabel. The resolved value is the host's Steam ID, so "hash" misdescribes it. That matters because the same value keys the stored tokens and labels, and a reader could assume it is hashed or derived first.

I am renaming the local to hostSteamId and changing every use inside this method: the null check, the ProofCandidates call, the proofHost assignment and the UpdateLabel call. I am not renaming proofHost or the parameters of the ClientTokenStore methods here. Those reach into other code that probably needs its own look. The null-check return, the nonce handling and the empty-candidates exit stay as they are. There is no behaviour to test. It only needs to compile, and the existing proof flow should behave exactly as before.